The hand plot view classes (street, header, showdown) hold readonly fields for the hand, options and observer, but nothing ever assigns them, so the views cannot be built with their data. The street view also refers to the preflop street by a name that does not compile. Both need fixing so the hand plot can render.

HandPlotStreetView keeps readonly fields for hand, options, handInfo and observer, and Populate reads hand.Street to decide whether to show the hero's hole cards and a logo in place of board cards. Nothing sets these fields. Because they are readonly, they cannot be assigned after construction. So I'll give the street view a constructor that takes the StreetHandPlotInfo, the HandPlotOptions, the parent HandPlotInfo and the IHandPlotViewStateObserver. The header and showdown views have the same gap, and I'll fix them the same way, with the showdown view's listener going into onHighlightListener. Using property initialisers instead would mean dropping readonly, and I want to keep these views immutable.

The preflop check compares against Street.Preflop. The enum appears to be named Streets, so I'll change the check to Streets.Preflop. I should confirm that Streets is the right type and that no other code still uses the old name. FontOptions also needs a parameterless constructor and one that takes foreground and font size, and I should check how protobuf-net uses it. A test should build a preflop street view and confirm that Populate adds the hole-card panel and that the constructor keeps what it was given.